Throughout the service tool, the single connected appliance is addressed with a literal 0. Every diagnostic dialog gets the data item manager with Instance(0), and the manager's own settings, log-registration and request-registration methods look items up with Reference(argDataItem, 0). The intent of that zero is invisible, and if the default appliance ever has to change, every call site must be found and edited by hand. I want one named, shared notion of "the default appliance" that all of these callers use, with no change in behaviour for today's single-appliance setup.

Inside the manager, UpdateSettings, RegisterItemForLog, UnRegisterItemForLog, RegisterItemForRequest and UnRegisterItemForRequest all call WTWDataItem.Reference with a hard-coded 0 as the appliance argument. Outside the manager, the Flair, DecentralAir70 and MultiRoomCtrlT01 diagnostic dialogs, the other dialogs and WTWDataItemLogger each call WTWDataItemManager.Instance(0). The zero means the same thing in every case, the one appliance the tool talks to, but nothing in the code says so. A mistyped or stale number in any of these places would make a caller quietly work against a different manager instance or item set.

I plan to add a public constant, DefaultApplianceId, on WTWDataItemManager and keep its value at 0, so behaviour stays the same. The manager's methods use it unqualified. External callers write WTWDataItemManager.DefaultApplianceId, or the BusinessLogic-qualified form where the file already qualifies the class. I am putting it on the manager and not on WTWDataItem because the dialogs already depend on the manager, and Instance is where they pick an appliance. A settable default or a configuration value would change behaviour and goes beyond what is needed. The constant's type has to match the parameter types of both Instance and Reference, which I still need to check, so that no implicit conversion or overload change slips in.

Other call sites that pass a literal 0 probably exist beyond the ones listed here, so I need to search the whole project for Instance(0) and Reference(..., 0). Some of those zeros may mean something other than the appliance and must be left alone. A test should check that Instance(DefaultApplianceId) returns the same object as Instance(0). It should also check that registering an item for logging or request through the manager reaches the same WTWDataItem that Reference(item, 0) returns.